The equipment test in the combat tests drives the hub as a brand-new player. Now that the test harness refuses to tap objects that are not shown, that start is probably no longer enough to reach the upgrade screen. The test should start from a player who has cleared map 1 of the campaign.

Today Equipment_FromTheHubShowsOnTheHero_StatsAndItemSupportsMakeHpDamageAndSpeed calls TestGame.Start("ChooseHero") and then taps through Panel/Menu/Upgrade, the weapon tab, an inventory slot and Equip. The game-side "tap" command is changing so that it fails with "no object shown at …" when the target is missing or not activeInHierarchy. Before, it only failed when the object was missing. A brand-new player probably has some of these hub elements hidden or locked, so a tap that used to land on an inactive object will now stop the test.

The smallest fix is the one the survival tests use: record progress with Data.SaveMissionComplete("map2", "2-1", 0, "normal") right after Start. This makes the player look like one who has finished map 1. The alternative is to tap through the lock UI or force objects active in the test. That would couple the test to lock details it does not care about. The test should still pin down that equipped items change hero HP, damage and speed. Which hub elements exactly depend on campaign progress still needs a look.